The game scene has no special characters. Every character is either playable or sold. The game should include a roster of characters that are won through play. Selne'Tia unlocks when Piggy kills the Kraken or the Hydra. Zombunnie unlocks when Wingcat dies without scoring. Drama Llama unlocks once both Piggy and Wingcat have posted a good score. Wingcat should also double the points for each kill while its wingman is flying, and a "times two" panel should show while that bonus is active.

The scene setup today builds the root with its economy and controller-support components, then a menu with a fixed set of panels. Nothing in it holds characters, so startGame has no roster to hand the run to. I add a SpecialCharacterController to the root and a small helper next to child that does four things: it creates a child object named after the character ID, attaches a SpecialCharacter, sets its characterID, and appends it to orderedCharacters. The helper returns the GameObject, so each unlocker or the Wingcat doubler can be attached inline and configured there. I keep registration in one helper and don't let each character find the controller itself. That keeps the roster order explicit and the wiring easy to read, and it matches how panels are built here. The menu panel list also needs TimesTwoPanel so the doubler has something to toggle.

The edge cases live in the tests. Character keys arrive in mixed case, and activateUnlockers lowercases the key it receives. The enemy IDs in the tests are mixed case too, so the Selne'Tia unlocker probably has to compare enemy IDs case-insensitively as well. An unlocker that has already unlocked its character must stop listening. startGame must deactivate the previous run's unlockers before activating the ones that match and are still locked. Tests should pin down each unlock condition, the once-only behaviour, activation only for the matching locked unlockers, and the panel plus the doubled kill score while the wingman flies.